Several scripts carry casts the compiler does not need. One kind is `as GameObject` or `(GameObject)` on the result of `Instantiate` and on `ObjectPool.instance.GetAnObject`. Another is `as PickUp` on `GetComponent<PickUp>()`. A third is `(float)` applied to the second operand of arithmetic that is already floating-point. These casts make long expressions harder to read and trigger IDE "redundant cast" warnings. The aim is a cleanup that removes them across the UI, container, pool and character scripts. Behaviour must stay exactly the same: same values, same types, same slider and text output.

In the end-game salvage screen, `Instantiate(item) as GameObject` is used for every token row. Given the field is declared as a `GameObject`, which the cast strongly suggests, the generic overload `Instantiate<T>(T)` already returns a `GameObject`, and the `as` does nothing. The slider math is `(float)(a - b) / (float)(c - d)`. The extra parentheses around the numerator do nothing, and the cast on the denominator does nothing either. Once the numerator is a float, C# promotes the int denominator to float before dividing.

Care is needed about which cast goes. If I dropped the numerator cast instead, `(startXP - levels[startLevel].amountNeeded) / (...)` would become integer division. The slider would then read 0 for any progress within a level. The comment's example of 60/150 giving 0.4 would turn into 0. So the numerator cast stays, and only the denominator cast and the doubled parentheses go. The same rule applies to `Mathf.CeilToInt((float)r.amount/(float)c)` in the ad container. Keeping `(float)r.amount` preserves float division, so 10 over 3 still rounds up to 4 each, as the comment says. In `Mathf.Lerp((float)startXP, (float)finishXP, timer)`, the ints convert to float parameters implicitly, so those casts can go.

In the coffin, weapon and ad containers, `maxAmmo` is a local `float`, so `maxAmmo - (float)inventory[...]` already subtracts in float. The cast there is redundant, and `FloorToInt` and the `totalCheck` accumulation see the same values. `GetComponent<PickUp>() as PickUp` is plainly redundant. `ObjectPool.instance.GetAnObject(...) as GameObject` can only go if `GetAnObject` returns `GameObject`. I should confirm that signature before touching the call, because if it returns `Object` the cast matters. The `(GameObject)Instantiate(...)` calls in `Pool`, `UILevelReadyMenu` and `DestructableCharacter` are equivalent once the argument is typed `GameObject`. I need to check that `objectToPool`, `itemObject` and `grenade` are declared that way and not as `Object` or a component type. If one were `Object`, removing the cast would fail to compile.

I am deliberately not fixing anything else while I'm in here. I'm also not reformatting the mixed spacing around `Instantiate(...)as GameObject` beyond dropping the cast. A mechanical, cast-only change is easy to review and easy to trust as behaviour-neutral. The existing comments about other quirks can stay as they are, such as the empty `ammotDrops` list throwing and pickups of 0 being spawned.

To verify, compilation is the main check, with the redundant-cast warnings gone. A test should pin down the salvage slider fraction for a known case. With thresholds 100 and 250 and XP 160, it should give 0.4, which proves float division survived. It should also pin down the ad container's per-pickup amount, which should be 4 for an amount of 10 split over 3. For the ammo containers, a check that the missing-ammo percentage and the floored amounts match the current values would cover the subtraction edits.